The role info screen only half works. The ruler's name is not kept after login, so the panel cannot show it. The set of avatars the ruler has unlocked is not tracked at all. Skill use, upgrade and choose replies only update the ruler's skills while the role panel is open, so cooldowns and skill ids go stale otherwise. A reward earned by using a skill is never shown. The panel should show the name and rank, skill names and levels, and the salary reward. Skill state should stay correct whether or not the panel is open.

Today MonarchMgr owns the ruler's info and wires only a few server messages in Init: skill exp, military rank and skill reset. The replies to skill use, upgrade and choose are set as static handlers by RoleInfoPanel2 when it initialises. The panel itself writes the new cooldown onto the MonarchSkill, swaps the old skill id for the new one, and replaces the chosen skill. So the shared model only changes while that view exists. If the view is destroyed, the static handler probably still points at a dead panel. Nothing stores the role name from SLoginRole. Nothing handles SChangeAvatar or SUnlockHeroAvatar either.

I want the manager to own all of this state. Its Init will take over the SSkillUse, SSkillUpgrade and SSkillChoose handlers and update Info. The manager then raises a typed event for each, using the message's own Handler delegate, so the panel still gets the message and can refresh. This matches how onSkillExpChanged and onMilitaryRankChanged already work. It also lets the panel subscribe in init and unsubscribe in onDestroy, instead of fighting over one static slot. Role name and unlocked avatars become plain fields on the manager. The name is filled from OnlineMgr's onSLoginRole. SChangeAvatar replaces the whole avatar list, and SUnlockHeroAvatar appends one id. An unlock that repeats an id would be added twice, which probably needs a look. When SSkillUse says haveAward, the manager shows RewardTip with the message's detail.

Edge cases: GetSkill may return null for an unknown id, so use and upgrade skip the model update but still raise the event. For choose, FindIndex on the old id may be negative, and then nothing is replaced. On the panel side, the slot click bindings belong in init rather than in FillRoleInfo, so refills don't bind again. The skill detail, the salary reward tip and RoleSkillReset's name and level labels read from the config rows. Each label falls back to an empty string when no row exists, and the salary tip is not shown at all.

The test should drive the real flow. Enter the game, send SMonarchInfo, open the panel with btn_role, and check the name and rank text. Then check the avatar list after SChangeAvatar and SUnlockHeroAvatar, and the salary tip text after SGetSalaryMilitary. Then check the skill name on select, the cooldown text after SSkillUse, and the level label after SSkillUpgrade. Finally, the reset must name the upgraded skill id.